CIT-1 page one, the New Mexico C corporation return, has no automated coverage for two behaviors. Choosing a bank account type should switch on the corporation's direct-deposit refund and store that account type. The P.L. 86-272 checkbox caption should name the return's own tax year rather than a fixed year. A regression in either would quietly send wrong refund or filing data, so a UI test should lock both in. It should run against the C-corporation sample return and check what is actually saved.

The test class already drives forms end to end. It opens a form by type name against a named return, finds controls by name, clicks Save, then reads the saved data back through XMLFormConnect.XMLQuery. The page I need is CalviTix.CalviTixIXRERIA1PG1. Its controls carry names like rdoNmScorpAccountType and txtNmScorpRoutingNbr, but the results land in nm_corp_ixreria_1 under st_nm_ccorp_refund_dd_ind and nm_ccorp_account_type. The reason for the "Scorp" naming is unclear. I am not changing any production code, so the test has to match what the form does today.

For isolation I copy NMCCORPSAMPLE.xml from the Returns folder under a fresh "UiTest" name plus a GUID. That way the test never edits the sample and never collides with other runs. The year check is simple. The caption of chkNmIxreria18886Ind must end with a space, BraneNo.TaxYear and " tax year", so it follows whatever year the build targets. For direct deposit I set CheckedIndex 0 on the account-type option set. I also fill both routing fields and both account fields with matching values. Save probably checks each entry against its retype twin, and a mismatch would block the save or clear the indicator.

After Save I dispose the form before querying, so the data I read is what was committed. I then assert on the first row of nm_corp_ixreria_1 that the indicator is "1" and the account type is "C". I am assuming index 0 maps to "C", probably checking. If the form maps it differently, the assertion will show me.